The shop tests no longer describe what the game does. Their scripted round assumes that on level 1 the ball falls off and, after a 20-second wait, the finish screen can be left. Level 1 now gives a free revive, so that round does not reach the finish screen and the reward-offer and shop-skin tests break. The tests should again play a plain round that ends in a fall, the continue countdown and the finish screen. Buying an offer with gold or a video, and equipping skins, must stay covered.

Each test in ShopTests replays the shared `Round` script: tap start, do the tutorial tap, wait 20 seconds while the ball falls, then tap `Finish/FinishBottomBtn`. The comment above it says it is "one round of level 1". The tests start from `NewGame()` with no prefs, or with only Gold or Items set, so they always play level 1. Now that level 1 gives a free revive, the fall no longer leads to the finish screen within that wait. The tap on the finish button then misses, and the later `Get/BuyBtnRoot/BuyBtn` and screen checks read the wrong state.

I could add taps for the revive to the script. That would tie every test to the revive flow, which these tests are not about. It is simpler to start each game past level 1 by putting `"Level":2` in the seeded ints, so the round has no free revive. The existing 20-second wait should then cover the fall and the continue countdown before the finish screen. I'll reword the comment on `Round` to say this. The reward-offer test also seeds `BestScores` at 100000, for both the rich and the poor game. My guess is that this stops the short round from setting a new best score, which might change what the menu shows next; I still need to confirm that in the game code. The poor game keeps `Gold` 100 alongside these values. The skin shop test only needs `Level` next to its `Items` string, because it plays just one `Round` at the end.

The tests should still check the same things. The offer appears after the second round. Buying with enough gold takes the price, and the saved Gold pref matches. With too little gold there is no buy button, the video grants the item, and the gold stays the same. The shop pages list the owned skins and equip the one tapped. Elsewhere, MenuTests now seeds `BestScores` in the rate-prompt test, and its steering helper uses PlayTests' `Steer`, which has to become internal.